When the current configuration is saved, the streaming settings keep the routing scheme, encryption and encoding quality, but the network congestion control choice is lost. Users have to set it again after reloading. It should be saved along with the other streaming options.

The method that builds the saved result copies each streaming option from StreamingSettingsViewModel into result.SavedTxSettings. That covers RoutingScheme, IsStreamEncrypted and EncodingQuality. It then copies the guest and display options (GuestConstraint, ShowConnectedUser, ShowPreviewsWhenUserConnected). NetworkCongestionControl is exposed by the view model but never copied, so whatever the user picks is dropped when the settings are saved. The fix is one more assignment next to EncodingQuality, in the same style as its neighbours. A separate mapping helper isn't worth it for a single field.

Other code still needs a look. The saved-settings type probably already has the property, since nothing else changes alongside this. I also need to check that the load path reads the value back into the view model. If it doesn't, saving it does nothing useful. Older saved data without the field should fall back to a sensible default. A test should set a non-default NetworkCongestionControl on the view model, build the result, and assert that SavedTxSettings carries it.